Tiles whose complex has no "ComponentArea" element never get a state switch, yet updating their view still tries to set the checked state and refresh the layout on it. That dereferences null. Such tiles should update cleanly without any switch handling.

The field doc comment says stateSwitch is created only when the tile complex exposes a "ComponentArea" element, so it can stay null. It also admits that UpdateView and DestroyView then operate on a null switch. In UpdateView, after the earlier setup, the code unconditionally calls FluxExternal.UpdateChecked(stateSwitch, ...) and then stateSwitch.UpdateLayout(). The second call is an instance call and fails when the switch is null. Whether UpdateChecked tolerates null still needs a look. Either way, there is nothing meaningful to update without a switch.

I'll wrap both calls in a null check on stateSwitch rather than create a placeholder switch. A placeholder would add a visible element to tiles that don't expose a ComponentArea. The rule stays the same: "1" means on, anything else, including null, means off. I'll update the doc comment so it says UpdateView skips a null switch. DestroyView still receives a null switch and I'm leaving it as it is. A test should run UpdateView on a tile without a ComponentArea and expect no exception. It should also check that a tile with one still reflects "1" as checked.